Singleton access is spelled out as MonoSingleton<GameGrid>.Instance in Theme's Start, and in the same long form in other scripts. It is noisy and inconsistent. Call sites should reach singletons through the class itself, e.g. GameGrid.Instance, so the code reads cleanly and the same way everywhere.

Theme.Start builds the stage backdrop sprite. It reads the "mainTopRight" point from the grid and parents the new StageObj under the grid's transform. Both lookups go through MonoSingleton<GameGrid>.Instance. GameController also uses this form for BlockController, PiggyBank and even itself, and TouchDisplay uses it for GameController. Since GameController is declared as deriving from MonoSingleton<GameController>, the static Instance is inherited and can be written as GameController.Instance. GameGrid probably derives from MonoSingleton<GameGrid> the same way; I still need to confirm that before relying on the short form here.

The change is purely syntactic. Both spellings resolve to the same static member, so behaviour stays identical: same point, same parent, same +8 z offset. I also rewrite the matching call sites in GameController and TouchDisplay, so the codebase uses one style. No new test is needed beyond compiling and checking that the backdrop still spawns under the grid at the expected position.